On the payout settings screen, the account number appears masked as six asterisks followed by the last four digits. If the user saves without retyping it, the masked text is sent back and overwrites the real account number. Saving unchanged settings should keep the stored account number, and saving a newly typed number should still replace it.

When the save request is built, each entry in PayoutSettings is copied as-is, so PayoutAccountNumber carries whatever the view model holds. That value is probably the masked display form, so an untouched field sends "******" plus the last four digits instead of the real number. Rather than track a dirty flag on the view model, I'll resolve the number at save time. I'll look up the stored payout in App.Branch.Payout with a matching PayoutType. I'll rebuild the masked string the same way the display presumably does. If the incoming value equals that string, I'll send the stored number; otherwise I'll send the incoming value.

For edge cases: there may be no stored entry, or its account number may be blank, and then I pass the user's value through. Payout may be null, so I use a null-conditional. A stored number shorter than four characters masks to just the asterisks. Tests should cover four cases: an unchanged masked value maps back to the stored number, a newly typed number is kept, a type with no stored entry passes through, and a stored number shorter than four characters behaves as above. I should also check that the display uses the same masking format, or the comparison will never match.